The chess event tests stop once the weekly event's challenge view shows its life count and ticket status. They never play a challenge battle, so nothing checks that a fight started from an entered event is typed as a weekly-event combat, that its report counts the combat and changes credit and life by the result, or that the challenge view shows the new totals afterwards. Nothing checks the refusal path either: a match request for an event the player has not entered should fail without leaving a combat game on the dashboard. Both paths should be covered end to end.

Today the test gets into the classic challenge view for event 1, checks that `_lifeText` reads "3/3" and that the ticket status is 1, then pops back to the challenge list. The second scenario tries to join event 2 without success and checks that its ticket status stays 0. Neither scenario exercises matching or combat, which is the part of the event most likely to go wrong across the client–server boundary.

For the positive path I drive the real UI rather than calling view-model methods, because the formation → wait → combat → report chain is what players go through. I click `_formatBtn` and wait for `FormationView`. Before it finishes showing I make sure a "FightMap" child exists under the "FightContainer" object. The test host probably doesn't supply that map, and I expect the combat setup to look for it. I pick the first three `FormationHeroItem`s that have a `heroCardVo` through their scroll-rect triggers, then press `_startButton`. I expect `LadderWaitView` and then `CombatView` with `LadderUtils.startCallBack` set. The battle's type should be `COMBAT_TYPE_WEEKLY_EVENT`. If it isn't, the fight went down the wrong path and the event record won't be updated.

To finish the fight I wait until the `CombatManager` says it is my round and touch is on, then set auto-combat on its `CombatProcess`. I reach both through `GameSession.Field`, since there is no public accessor. Timeouts here are longer, 6000 and 20000, because matching and a whole auto battle take many ticks.

The outcome isn't fixed, so the assertions branch on it. From the `ArenaReportView`'s result I read the dashboard record for event 1. `combatCount` must be 1 either way. Credit and life must be (1, 3) on a win and (0, 2) on a loss, keyed on `winnerId` against `GameData.actor.id`. After `_endButton` the challenge view must return with `CombatView` gone. `_lifeText` must match the recorded life out of 3 and `_combatCountText` must read "1". That shows the view refreshes from the result rather than keeping stale values.

For the negative path I call `SendPvpEventMatch` on the activity challenge view model for event 2. I pass a formation on its site with an empty attack form, since the point is that the server refuses before the team matters. I listen on `BasicMatchCompleted` and wait for the callback, and remove the handler afterwards so it doesn't leak into later steps. The result must be false and `pvpEventDashboard.combatGame` must stay null, so a refused match leaves no half-started game behind.

Edge cases: the three-hero pick relies on the account having at least three usable heroes on the event's battlefield, so I wait for that count before clicking. The win/loss branching keeps the test deterministic whatever the AI does.